Window tests set up the logged-in player by writing straight into the client's static player state, which skips the real enter-game path. The stamina purchase and diamond fee popups should be tested against a player that has actually entered through the server, so the tests exercise what players actually go through.

Right now the window test connects with HandleGameNetMessage.Connect against a local GameServer and sets PlayerInfo.m_dwGameID = 42 by hand. Later, before the diamond fee popup, it builds a fresh PlayerData.MyData and writes a CMD_G_MasterData with iDiamond = 100 into the Master slot. Two separate hand-built pieces of state stand in for one login, and they can drift from what the real message handling would produce. I want the player to enter the way other tests now do: connect through TestSetup.Connect, then TestSetup.Enter with master data of dwUserID = 42 and iDiamond = 100, inside the same using block.

The fee check comes after that block closes, so the entered data has to outlive the server. It probably does, since other tests also read it after disposing. I move the diamond count into the Enter call, so the separate MyData setup goes away. The assertions stay the same: "体力不足，是否花费20个钻石购买60点体力？" and "需要花费30钻石进入副本？".